When a parameter's name already includes the leading "@" (for example "@Id"), the method that produces the raw SQL text with parameter values inlined leaves that placeholder untouched. The output should substitute values whether or not the name carries the "@" prefix, so the generated SQL can be read and used for debugging.

The substitution loop builds its pattern by prefixing "@" to a.ParameterName, escaping the result, and appending a word boundary. It then replaces matches, ignoring case, with ParameterValueForSQL(a). Providers accept parameter names with or without the "@", so a name stored as "@Id" becomes the pattern "@@Id". That pattern never matches "WHERE Id=@Id", and the placeholder stays in the output. I will strip any leading "@" from the name with TrimStart('@') before adding exactly one back. That handles both forms the same way and keeps the existing escaping and the trailing \b. I prefer this to checking StartsWith and branching, because one expression covers both cases.

TrimStart removes every leading "@". A name like "@@x" would therefore become "@x". That seems acceptable, since "@@" means a server variable, not a parameter. A test should show that "@Id" and "Id" both turn "WHERE Id=@Id" into "WHERE Id=5". It should also show that @Id still does not match inside @IdList. Other code that builds these names probably needs a look to see if it makes the same assumption.